When an updater throws during RunUpdates, a later updater that calls RunUpdateInPlace gets its in-place item run more than once. One broken updater should not change how the rest of the batch behaves. Each in-place update should run exactly once.

Around each updater, the context attaches UpdateContext_RunUpdateNow to RunUpdateNow, calls this.currentUpdater.RunUpdate(), and then detaches the handler. The detach is a plain statement after the call. If RunUpdate throws, the handler stays attached. The next updater then attaches another one, so a single RunUpdateInPlace call reaches UpdateContext_RunUpdateNow twice and the in-place updater runs twice. The batch probably goes on after the failure, since the later updater still runs, so the leaked subscription matters.

I'll wrap the call in try/finally so the detach always happens. The existing comment already relies on a new delegate instance comparing equal, so the detach works unchanged. Guarding against duplicate subscriptions inside the handler would only hide the leak. The test should queue a throwing updater "x", then an updater "y" that runs "z" in place, and assert the exact order x, y, z, each once at Pass1.